GetAllFightAnim on FightAnimaConfig returns an incomplete set of fight animations when any single entry was looked up by ID first: it then hands back only those cached rows instead of the whole table. Callers expect every row. It should load the full table until one complete load has succeeded, whatever was cached before.

Right now GetAllFightAnim decides whether to query the database by checking allItems.Count == 0. But allItems is shared with GetFightAnimaById, which probably caches single rows as they are requested. After one by-ID lookup the count is nonzero, the full SELECT is skipped, and callers get a partial dictionary. The doc comment even states this behaviour. Emptiness is the wrong signal. What matters is whether a full load has completed.

I'll add a private boolean, set only after the reader loop finishes and r.Close() runs inside the try. That way a null reader or an exception leaves it false, and the next call retries. Existing cached entries are simply overwritten by index assignment, so they cause no conflict. I'll also rewrite the summary to describe the new rule. Clearing the dictionary before loading is not needed. A test should call GetFightAnimaById for one ID, then GetAllFightAnim, and expect every table row. It should also check that a second GetAllFightAnim call does not query again.